Under Mono, clicking Cancel in the wizard asks the "abort the wizard?" question twice. Closing the window from the title bar and answering No may also let the wizard close anyway. The operator should be asked exactly once, and answering No must keep the wizard open. This applies to both wizard forms.

Today btnCancel carries DialogResult.Cancel, because it is the form's CancelButton. Under Mono, setting a modal form's DialogResult raises the form's closing before the click handler runs. The closing handler sees m_CloseAllow = False with btnCancel enabled, so it calls btnCancel.PerformClick() and the question is asked. Then the real click handler asks it again. In the click handler, answering No only resets Me.DialogResult to None. When the close comes from the closing path, nothing sets e.Cancel, so I doubt the form actually stays open there.

My plan is to set btnCancel.DialogResult to None right after InitializeComponent. Cancel then no longer starts a close by itself, and the handler decides. I keep it as the CancelButton so Escape still works. In the closing handler, after PerformClick, I set e.Cancel = Not m_CloseAllow. A No answer then cancels the close. A Yes answer probably sets m_CloseAllow in the Else branch, which I still need to confirm. I am dropping the old comment about the button's DialogResult because it becomes wrong.

The same edits go into the other FWizardMain. Tests should check that Cancel, Escape and the title-bar close each ask exactly once, that No keeps the wizard open, and that Yes closes it.